On the town screen, the tab bar stops working after the screen has been hidden once. When its menu page is turned off and back on, choosing a tab such as Store or Bank probably no longer brings up that tab's view, and the screen no longer reports the right selected tab. Players who leave the town and come back end up on a screen that looks fine but does not react. The tabs should keep switching the views, and keep reporting which tab is selected, however often the screen is hidden and shown.

A town screen is a TownViewController with a tab bar (a TabBarMenuHandler), a list of table views, and an array of sub-views. Each sub-view pairs a TownViewType with a container object. Picking a tab should make only the matching container active and set SelectedTabName. This works on first show, but it probably breaks once the root is deactivated and activated again. The likely cause is how the controller hooks into the tab bar across OnEnable and OnDisable, or state it builds only once. I still need to look at TownViewController and TabBarMenuHandler to pin down which, and I will fix it there rather than work around it in the menu code.

I want a regression test in MenuTests that needs no scene. It builds the root inactive, adds the controller and a tab bar with a disabled TabBarButton prefab and its own transform as the container. It adds Store and Bank containers, sets the private fields with SetField, and passes an empty tableViews list. It then activates the root. The test selects Bank by its enum index and checks that only bank is active and that SelectedTabName is "bank". Next it turns the root off and on, selects Store, and checks the reverse. Starting inactive matters because Awake and OnEnable then run only after the fields are set, as they would in a built page.

The scene kit also needs work. It currently creates a list or array only when the field is null, so an array sized with empty entries keeps them null. I am moving the field logic into a per-value helper that also fills each existing element. I am also adding a per-type table of asset content for blank assets that would otherwise not work.